Rewritten image tags lose their content. Instead of keeping the original img attributes, the output ends after the width and height prefix, or carries a bare max-width value, so images break. Rewritten tags should keep every original attribute and honour any max-width the tag specified.

Right now both return paths pass extra arguments to string.Format that the format string never uses. In the max-width branch the format only has {0}, so it emits the max-width value as a loose token and drops tag entirely. In the fallback branch it emits match.Groups[1].Value and also ignores tag. Either way the original src and other attributes probably vanish. The fix is to append the original tag after its leading "<img", which tag.Substring(4) gives, so the new width and height come first and the rest follows unchanged. In the max-width branch I turn the extracted value into style="max-width:..." so it actually limits the scaled image.

Substring(4) assumes the tag begins with exactly "<img". The regex probably ensures this, but I should check. The remainder starts with whitespace, so I add no space before it. A test should feed a plain img tag and one with the max-width attribute. Each output should keep src, and the second should also carry the max-width style.